In the customer search inside the ZendeRix models, the branch that filters by search key stores its result in a throwaway local variable and only then returns it. Tidy it so the filtered, date-ordered list is returned directly, with no change to which records match or how they are ordered.

When `SearchKeyRemoveWhiteSpace` is non-empty, the code filters `_result1`, keeping records whose Name, MobNo, address, state, GSTIN or place contains the key once spaces are stripped and the text is lowercased. It orders the matches by `openingDate` descending and materialises them with `ToList()`. That list goes into `csl`, which is returned on the next line and used nowhere else. The local adds nothing, so I return the expression directly.

I am deliberately not touching the predicate: the grouping of the OR conditions, the `Replace`/`ToLower` calls, a null field throwing, and the else branch all stay exactly as they are. `ToList()` still runs before returning, so the query is still evaluated at the same point. A test should check, for a fixed data set and key, that the same records come back in the same descending `openingDate` order as before.